In the tour test fixture, the player's rail vehicle is meant to stop when an animal enters its 4 m trigger box. In practice those trigger events may never fire, so the stop-at-animal tests cannot be trusted. The vehicle's trigger should reliably detect animals it approaches.

The Rail fixture builds a player object tagged "Player" with a 4 m BoxCollider marked as a trigger, a PausePlayerVehicle, and a FollowPath that moves it along the rail by setting its transform. There is no Rigidbody on it. Unity raises trigger callbacks only when at least one of the two colliders has a Rigidbody. If the animal colliders have no body either, PausePlayerVehicle never hears about them and the vehicle drives straight through. Giving every animal a body would spread the fix across many objects. The simpler fix is to put the body on the player's single trigger. I make that body kinematic so gravity and physics pushes don't fight FollowPath, which still drives the position.

I also update the doc comment to mention the kinematic body, so the reason for it stays visible. Other fixtures or the scene's real player prefab probably need the same setup, and I still need to check them. A test should place an animal inside the vehicle's path within 4 m and assert that the vehicle pauses rather than reaching RailEnd.